When a user uninstalls an app from the plugin's UI, the window freezes until the uninstall finishes, because the uninstall work runs on the UI thread. The status text ("卸载成功！" or "卸载失败！") and any progress display cannot update while this happens. The uninstall should run without blocking the interface, and the success or failure message should still appear when it is done.

Right now the else branch calls AppUnInstallBLL.UnInstallApp(_appid, ref appExceptNotice, bll_DownLoadProgress) directly. This is probably an event handler on the UI thread, so the whole uninstall blocks the dispatcher. Only afterward does it start an asynchronous action that marshals the result text into tbTishi via Dispatcher.Invoke and then calls ComplateCallBack. The progress callback cannot repaint anything while the dispatcher is stuck.

The smallest fix follows the pattern the method already uses, Action.BeginInvoke. I plan to wrap the existing if/else, uninstall call included, in a new Action and start it with BeginInvoke(null, null). The inner branches stay the same. Their Dispatcher.Invoke calls already handle the return to the UI thread, so they keep working from the background thread. A few things need care. The lambda now assigns the captured `action` field or local and passes `ref appExceptNotice`, which also needs a look to confirm it is a field and not a local or parameter, since a lambda cannot capture a ref parameter. bll_DownLoadProgress will now fire off the UI thread, so whatever it touches must go through the dispatcher. Nothing stops a second click from starting a parallel uninstall. Exceptions from UnInstallApp inside the outer action are also lost, because no EndInvoke is ever called. A test should confirm the handler returns before the uninstall completes and that tbTishi ends up with the right text.